Encoding an EC public key with PublicKeySerializer always labels it as P-256, even when the key is on another curve such as P-384. The encoded form no longer matches the key's own SubjectPublicKeyInfo, and decoding it gives back a key with the wrong curve. The encoding should keep the key's real curve.

Right now EncodeECPublicKeyParameters writes prime256v1 as the curve identifier no matter what the ECParameters hold. The comment even says so. A P-384 key therefore goes out tagged as P-256 while carrying P-384 coordinates, so the encoding is wrong and probably will not decode back to the same key. The fix is to read the curve from argument.Curve.Oid. On some platforms the Oid carries only a FriendlyName, such as "nistP384", and no Value. In that case I resolve the name through new Oid(name).Value. If the parameters carry no curve at all, I fall back to prime256v1 so existing callers keep working. I convert the dotted value with ObjectIdentifier.Parse rather than keeping a table of known curves, so any named curve passes through unchanged.

The test should create a P-384 ECDsa key and check two things. First, EncodePublicKey should equal ExportSubjectPublicKeyInfo byte for byte. Second, DecodePublicKey of that encoding should give a key whose SubjectPublicKeyInfo matches the original, so the round trip keeps the curve. The decode side probably still needs a look to confirm it honours a curve OID other than P-256.